When an NPC talk opens the quest window through NotifyTalk, PQU_Quest does not know which quest it belongs to. The window may show whatever quest or list was selected before. It should open on the quest being talked about, in the temporary-quest list, so the talk and the displayed quest match.

NotifyTalk currently calls GameUIManager.instance.ShowWindow("PQU_Quest", ...) and then pushes GEUINpcTalkOpen with the trail flag, quest ID, talk index and slot. The window's own state is never touched: mCurShowQuestId and mState keep whatever values they had from the last time the player used the quest UI. The quest ID only arrives later as an event parameter, and as far as the comment says, RegistTalkIndex reads parameters 1 to 3. The window probably builds its initial view from mCurShowQuestId and mState when it is shown, so it opens on a stale quest or list.

I'll set mCurShowQuestId from questId (cast to uint) and set mState to EQuestListState.TempQuests before ShowWindow, so they are correct when the window opens. I'm choosing this over having the event handler re-select the quest, because that handler runs only after the window is already up. One open question is whether bTalkInTemp being false should still mean TempQuests; that needs a look. A test should open a talk after viewing a different quest, then assert that the window shows the talked quest in the temp list. I'll also update the summary comment.